Contact photo sync leaks resources and leaves junk behind. When photos move between Outlook and Google contacts, the images loaded from files or streams are never released, so the source files can stay locked. The temporary files written during the conversion are left on disk after every sync, success or failure. Separately, when a contact has no work phone label, the sync also wipes the Outlook company main number, even when a company-labelled number was just written for that contact. Syncs should release image files, clean up their temporary files, and keep a company number that is really present.

Today the photo paths open images with Image.FromFile or Image.FromStream and never dispose them. GDI+ keeps the file locked for as long as the Image lives, so the attachment file or temp file stays locked until the garbage collector runs. In the Outlook-to-Google direction, the binary-attachment branch saves the attachment to tempFilePath, loads it, copies it into a MemoryStream for photo.Value, and then leaves the file there. In the Google-to-Outlook direction, the code writes photo.Value to tempFilePath, calls ocontact.AddPicture, and also leaves that file. Over many contacts this piles up files and handles, and a later contact that reuses the same temp path can fail because the earlier Image still holds the lock.

The fix is to wrap each Image in a using block so the handle closes as soon as the bytes are copied or written. On the Google-to-Outlook side, the using block has to end before AddPicture, because Outlook needs to read the file while nothing else holds it. I add a finally that deletes tempFilePath in both temp-file branches, so cleanup also runs when loading, saving or AddPicture throws. File.Delete does not throw when the file is missing, so a failure before the file exists is fine. Whether File.Delete could throw on a bad path or a lock held elsewhere still needs a look. The MemoryStream assigned to photo.Value must not be disposed, because the caller reads it afterwards. The URL branch reads the user's own file, so I dispose the image there but do not delete anything.

For phones, the branch that runs when hasPhoneWorkDone is false clears the business numbers and unconditionally sets CompanyMainTelephoneNumber to empty. That throws away a company number that was written when hasPhoneCompanyDone is true. I guard only the company-main reset with !hasPhoneCompanyDone and still clear the two business numbers.

Tests should cover: a contact with a company phone but no work phone keeps its company main number; a contact with neither has it cleared. Another test should check that after syncing a photo in either direction, the temp file no longer exists and the source file can be deleted or overwritten at once. A final test should force a failure, such as a corrupt image, and check that the temp file is still removed.